Several UI controllers in the project are full of redundant casts and noise. Examples are wrapping GetComponent<T>() results in a cast to T, casting the result of Instantiate on a GameObject prefab to GameObject, and using `as GameObject`, `base.gameObject` and named `value:` arguments where nothing needs them. This makes the scripts harder to read and maintain. The scripts should read as idiomatic Unity C# and keep exactly the same behaviour.

In the equipment panel controller, two of these casts can simply be dropped. GetComponent<RectTransform>() already returns a RectTransform, so casting it to RectTransform does nothing. The same goes for Camera.main.GetComponent<MainScene>() cast to MainScene. The two Instantiate calls, in showPanelItem and createLibraryPanel, cast their result to GameObject. Whether that cast can go depends on the field types. If panelItemPrefab and itemsSubPanelPrefab are declared as GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. That is probably how they are declared, but I need to confirm it before dropping the cast, because an Object-typed field would stop compiling.

I am only removing these casts. I am not restructuring the surrounding logic. For example, I leave alone the SetParent call made after Instantiate, even though the parent could be passed to Instantiate instead, because that could change how the world position is handled.

The other scripts get the same treatment. In the dialog window I drop `base.` and `UnityEngine.Object.` qualifiers and the `value:` argument names. I also rename the local that was named `gameObject`, since it shadows the component's own property. In the level selector I remove a stray semicolon after a block and use the short TextMeshProUGUI name, which relies on that file having the TMPro using. I rename `scan` to `parts` there and `nNextItems` to `nStoreItems` in the store panel, and update the comments that mention them. None of this should change behaviour, so the real check is that the project compiles cleanly. A quick play-through should confirm that the equipment panel, the dialogs and the store pages still build and react to clicks as before.